The "Bugün Yapılan Dağıtımlar" (today's distributions) window opens empty and shows only its title, so users cannot see what was distributed today. It should list the lines of the distributions made today: header, quantity, source and target store, and date. Distributions from earlier days must stay out, so the daily picture can be checked from the client.

Right now FrmDagitimRapor is a plain Form with only a title. In this server test class, the daily report is exercised only by calling GenelRaporlar().getGunlukDagitimRaporu directly. That test inserts rows straight into RENVAREN_DGT_DETAY_VIEW and expects just the row dated that day, as (5L, 3). I want the client window to show the same report. So the distribution service contract gains getGunlukDagitimRaporu(DateTime) returning DagitimVeri with a DETAY array, along with client-side data contracts for it. The window becomes an XtraForm with a read-only grid that loads DETAY for DateTime.Today and shows any failure in a message box.

Once the report is reached through the service, this direct test no longer matches how the report is used. It also builds its data by writing into the view rather than into real distributions. So I drop it, along with the now-unused ElroNor.Raporlar import, and check that nothing else in the file needs that import. The coverage probably moves to a client test. That test creates DST_MASTER and DST_DETAIL rows dated today and yesterday, opens the window, and pins three things: only today's lines appear, as (1,3), (2,4), (2,5); yesterday's line is left out; and TARIH comes back as today's date.